The shared file helpers lose or misreport data. Updating a comma-separated record whose code is on the first line appends a duplicate, and a matching line elsewhere is rewritten unchanged, so the new data never lands. An empty or short line silently cuts off every line after it when a file is rewritten or listed. When the append path fails, the caller is still told it succeeded. A read that stops early leaves the file open. Updates should replace the matching line wherever it is, keep every other line, report write failures, and release the file.

Several problems in this helper class share one pattern: an exception or a sentinel value ends the work early, and the caller cannot tell. In sub_fup3, select_line starts at 0 and the rewrite only happens when it is greater than 0. A match on the first line therefore looks like no match, and data is appended, which is what the doc comment ("no line after the first matches") describes. When a later line does match, the branch that should write data assigns putstr = rec_org[j] straight after, so the original line goes back and nothing changes. I am changing the sentinel to -1 and the test to >= 0, dropping the overwrite so data is written, and updating the summary to say the matching line is replaced.

sub_fup4 wraps the split and compare in a try. A line with fewer fields than idx1 or idx2, an empty line for example, throws and ends the read. Only the lines before it get written back, so the tail of the file is lost. A try around the split suggests catching and continuing, but that path is easy to get wrong around the null at end of file. A plain bounds check is clearer: compare only when both idx1 and idx2 are below linve.Length, and otherwise keep the line in rec_org untouched. The list reader near the end of the file has the same cut-off: its catch simply breaks. There the catch should break only when wstr is null, so a short line is skipped and the loop still ends at end of file through the while (wstr != null) condition.

The error paths need attention too. In sub_fup, sub_fup3 and sub_fup4, the append branch calls sub_fput and throws away its result, so a failed write still returns 0. I am assigning the result to err. Both readers that fill rec_org end in the catch once a file runs past rmax - 1 lines. Because sr is declared inside the try, the catch cannot close it, and the handle stays open until finalization. I am hoisting sr above the try as null and closing it in the catch when it is set. A using block would also work, but these functions already close sr on the normal path in the middle of the try and then reopen the file for writing. Restructuring them is a larger change than this needs, so I am following the existing shape. err stays 1 for an over-long file. The reader functions in the form file get the same hoisting and close-in-catch.

Callers also matter. The form that opens a data file stores only the file name under FILE. The next start then looks in the wrong folder, so it should pass the full path to sub_fup. The BrabeVia list reader probably has the same early-break catch and gets the same skip-until-null treatment.

A test should pin down two cases. First, sub_fup3 on a three-line file returns 0 and replaces only the matching middle line, leaving the others in order. Second, sub_fup4 with an empty line between two records returns 0, rewrites the first record, and keeps the empty line and the record after it. A further test should open a file from another folder and check that the next start loads it again.